Some local variable names in the scan-and-clean code are cryptic and make it hard to follow. The loop over scan results names each row `it3`. The step that deletes a saved registry location splits the path into `ash`, `asv` and `ssb`, which do not say they mean hive, view and subkey. Anyone reviewing the backup-before-delete step, or the counting of confirmed versus weak uninstall entries, has to decode these names first. The wanted outcome is readable, descriptive local names, with behaviour exactly the same as today.

Today the scan result rows are walked twice, and both loops call the row `it3`. The first loop builds each ListViewItem from `it3[0]` through `it3[2]`. It checks the box unless a fourth field exists and equals "0". The second loop counts rows labelled "失效卸载项" as real and the two uninstall-entry-anomaly labels as weak. Further down, the delete path splits a stored location on backslashes. It takes `segs[0]` and `segs[1]` as `ash` and `asv`, and joins the remaining segments into `ssb`. Then it calls `Backup` and, only if that succeeds, `Sys.DeleteRegTree` with those three values. The comment right above already says the layout is hive, view, then subkey segments. The names just do not echo it.

I am choosing plain descriptive names over any restructuring: `item` for a row, and `hive`, `view` and `sb` for the path pieces. I could pull the path split into a helper, since the comment says it matches the hijack target layout. But that widens the change and risks altering behaviour in the one place that deletes registry trees. A pure rename keeps the review trivial. I keep `sb` short because it is a StringBuilder used only within the surrounding few lines.

I need to check that none of the new names clash with anything else in scope. `item` must not shadow an existing local or field inside this method. The same goes for `hive`, `view` and `sb` in the enclosing loop body of the delete routine; a clash with a local would be a compile error in C#, so the build will catch it. Each loop's variable is scoped to that loop, so using `item` in both is fine. The order stays the same: backup first, throwing "备份失败，未删除" on failure, then delete. No string literals change. The subkey string is still built twice via `ToString()`, exactly as now.

Because nothing behavioural moves, existing behaviour is what a test should pin down. Checkbox defaults should still follow the fourth field. The real and weak counts in the summary message should not change. A failed backup should still leave the key in place. Deletion should still get the same hive, view and subkey as before.